Each time the ServiceInformation page activates, it clears the row controls left from the previous activation, but those rows are never released. Opening the page repeatedly keeps piling up window handles and memory. The old rows should be freed when they are replaced, so long sessions do not leak resources.

Activate sets the header panel's session object and then calls _ScrollPanel.Controls.Clear() before building fresh rows. Clear only detaches the children. It does not dispose them, so every earlier row keeps its handle and resources until finalization, if that ever happens. The existing comment already notes that clearing stops rows from stacking up, but nothing else holds those rows afterwards, so disposing them is both safe and necessary. Other screens are getting the same treatment for their removed buttons and modal dialogs.

I can't dispose while iterating the ControlCollection, because disposing a child removes it from its parent and shifts the indices. So I first copy the controls into an array sized to Controls.Count with CopyTo, then Clear, then dispose each element of the copy. An empty panel on first activation just yields an empty array. A test should activate the page twice and check that the previous rows report IsDisposed while the panel holds only the new set.